The scene builder creates only skeleton scenes. Prefabs builds nothing, QuickMatch is empty, and Hangar, Tutorial and Match stop after a few objects. The data that login normally leaves behind (the catalog, the player profile and the weapon settings) is never created, so scenes that depend on it cannot run in the host. I want the builder to set up that persistent data once, before any scene loads. I also want each part of the game (networking, vehicles, projectiles, pickups, hangar screens, tutorial, quick match and the match world and HUD) to be able to add its own objects without everyone editing one crowded file.

Right now the builder opens an edit with EngineHost.BeginEdit, calls an empty Prefabs, closes the edit, loads the requested scene and steps the host. Hangar only builds a canvas and a StoreShine. Tutorial builds a message with its images and labels. Match builds a world, a HUD and the Fuel and Vip counters. QuickMatch does nothing. Two things are missing. The first is the cross-scene data that login would normally create. The second is any place for the many game areas to register their objects.

For the data, I call GameData inside the same edit, right after Prefabs and before LoadScene. It creates Catalog (together with VehicleUpgradeTransform), then MyProfile, then WeaponsData. These objects keep themselves alive with DontDestroyOnLoad, so they should be built once and in that order. MyProfile probably loads title data that other objects read. For the areas, the class is already partial, so I declare partial methods such as NetworkPrefabs, VehiclePrefabs, HangarScreens(canvas), MatchNetwork(map, world, hud), MatchHud and others. Each area then implements its method in its own file. I prefer this to putting everything inline or building a registration list. An area without an implementation compiles away to nothing, so areas can be filled in one at a time without stubs. One constraint comes with it: partial methods must return void and take no out parameters. That is why they receive the parent transforms they need, which are canvas, world and hud, plus the map name for networking.

The order of calls matters. In Match, the network hook runs before vehicles, hazards and the HUD, because vehicles likely depend on network objects. Each Match hook runs after the base HUD counters exist. The other area files still need to be written, and I need to check that nothing else already creates these data objects, since that would make duplicates. A test should load each scene and assert that Catalog, MyProfile and WeaponsData each exist exactly once and survive a scene change. It should also confirm that an area with no implementation still leaves a scene that builds.